Code outside the assembly has no way to build a ProgressArrowsLookup from activity and relationship dictionaries it already holds, and no way to read those dictionaries back. Callers such as tests or external consumers need to construct and inspect lookups directly.

ProgressArrowsLookup keeps its state in two internal fields, activityLookup and relationshipLookup. Only code inside the assembly can set or read them, and there is a lookup method that returns ValueNone for an activity id with no entry. An outside caller therefore cannot create an instance from prepared data or look at what it holds. I plan to add a public constructor that takes both dictionaries and assigns them through tuple assignment, plus two read-only properties that expose the same dictionary instances.

I'm leaving the fields as they are. Making them public would widen the surface more than necessary and would change how existing internal code uses them. Probably nothing internal has to change. I still need to check whether the type previously relied on an implicit parameterless constructor. If anything creates it with no arguments, adding this constructor breaks that call, and it has to be updated or a parameterless constructor kept. The properties return the live dictionaries rather than copies. The constructor also does not guard against null, so a null argument only fails later when a lookup runs. A test should confirm that a constructed instance exposes the exact dictionaries it was given, and that an absent activity id still yields ValueNone.